The interact press-and-hold state in the player input code is named as if it belongs to the tool primary action. The flag, the press timestamp and the per-frame long-press update are all named "tool primary", yet they are set and cleared by the interact callbacks and checked against longPressDuration for interact. Anyone reading or extending the input handling is misled about which action they track, especially since a separate tool secondary long press sits right beside them. The names should match the interact action. Behaviour stays exactly the same.

Today OnInteract (the started handler) calls ResetInteractInput, which clears the pressed and long-press flags. Unless the player is typing in an input field, it then sets _toolPrimaryPressed and records Time.unscaledTime in _toolPrimaryPressedTime. OnInteractCanceled bails out early if _toolPrimaryPressed is false. Each frame, UpdateToolPrimaryLongPress checks the pause menu, the input-field state, the pressed flag and _longPressTriggered. It then compares the elapsed unscaled time against Mathf.Max(0f, longPressDuration). So these fields and this method only ever serve interact. The "tool primary" name probably comes from an earlier design where the interact button was treated as the tool's primary use. Beside them sit _toolSecondaryPressedTime and UpdateToolSecondaryLongPress, which really are tool-specific. That pairing makes the misnaming actively confusing.

I'll rename the flag to _interactPressed, the timestamp to _interactPressedTime and the method to UpdateInteractLongPress. I'll update every reference: the reset helper, the per-frame update call next to TryDispatchJump, the started and canceled handlers, and the long-press method body. I'm leaving _longPressTriggered and _longPressDispatched alone. They already read as generic, and they pair with ResetInteractInput, which is already interact-named. Renaming them too would widen the change without adding clarity. The tool secondary members stay as they are because their names are accurate.

This is a pure rename of private members, so no external callers should break. Still, I need to search the project for reflection or string lookups of these names, and for any other partial-class code that touches them. A full rebuild catches missed references. There's no behavioural change to pin down. Existing tests for tap versus long press on interact, including the typing-in-field and pause-menu early returns, should pass unchanged.